Three local names in the departure view read wrong. A boolean-sounding `isBefore` actually holds a text prefix. A lambda parameter is misspelled `ars`. And `showingGo` is set only when the double chevron is added, not the go button, so it says the opposite of what happens. The comment just above the close-button line already explains that the flag tracks the chevron. I want these names to match what they hold, with no change in behaviour, so the close-button logic is not misread later.

The departure-time formatter builds a string from `isBefore`, which is "Before " for flexibly timed journeys and empty otherwise. The name reads like a bool, so I'll call it `beforePrefix`. In the listener registration, the `UserInteractedWithGlobeCamera` handler's lambda takes `(src, ars)`, while the handler right above it uses `(src, args)`. Neither lambda uses its arguments, so fixing the spelling is purely for consistency.

The misleading one is in the method that ends by toggling `_closeButtonObj`. `showingGo` starts false and is set true only in the `else if (!foundReasonToPreventDeparture)` branch, which calls `AddDoubleChevron()`. The `AddGoButton()` branch never touches it. The close button is then set to `!showingGo`, which hides it exactly when the chevron is present, as the comment says. The logic is right, but the name invites someone to "fix" it by setting the flag in the go-button branch. I'll rename it to `showingChevron`. I won't restructure the conditions or invert the flag. Renaming keeps every branch and the `SetActive` argument identical, and the existing comment already describes it.

All three are locals or lambda parameters, so nothing outside these methods should refer to them, though a quick search for the names is cheap. Behaviour is unchanged. Any test would only confirm that the formatted time still gets the "Before " prefix for flexible journeys, and that the close button is hidden when the chevron shows and visible otherwise.